The mail test (J42) only proves that a single mail's attachment can be collected from its detail view. Nothing checks the mail window's two bulk buttons, "BtnReceiveAll" and "BtnDeleteAll", which players use to claim every pending reward at once and to clear read mail. If either broke, no test would notice. Extend the test so that collect-all is shown to grant the remaining mail's gold to both the server state and the HUD, and delete-all is shown to remove only the read mail while leaving the rewarded mails in the account.

Today the test seeds the account with one mail carrying a 300-money reward and opens the mail window. It picks the first active HallMailItem that has any record and presses it. Then it presses BtnGetReward and waits until LocalCache.Gamer.Money rises by 300 and MailHelper reports the mail as rewarded. It also checks the account's Money and the record's HasRewarded flag directly. That covers the per-mail path only. The window's collect-all and delete-all buttons are never exercised.

To reach those buttons in a meaningful way, I need more than one mail. I'll seed three records from the same template: the original 300 mail, a second one with HasReward and 200 money, and a third marked HasRead with no reward. All three go into both account.MailRecords and account.Mails, in a loop so the ordering is explicit. With several records in the list, "first item with a record" is no longer guaranteed to be the 300 mail. So the item lookup has to match on record?.UniqueID equal to mail.UniqueID. Otherwise the detail step could open the 200 mail and the +300 assertion would fail for the wrong reason.

After the single collect, I press the window's child BtnReceiveAll, found by transform name. I then wait for money to reach the starting value plus 500 and for MailHelper to mark the second mail as rewarded, and I assert other.HasRewarded on the server record. Reaching exactly +500 also pins down that collect-all does not pay the already-collected 300 mail a second time. Next I press BtnDeleteAll and wait until MailHelper.GetMail for the read mail returns null. I then assert that account.MailRecords equals exactly the first two records, in order. That checks that delete-all removed the read, unrewarded mail and kept both rewarded ones.

Whether delete-all keeps those two because they are not marked read, or because of some other rule, is something I should probably confirm in the delete-all code before relying on it. The exact-sequence assertion will catch it either way. The button names passed to transform.Find also need confirming against the window prefab, since a wrong name would just return null. I'll update the test comment to describe the added bulk actions. No production code changes are planned.